The game-over screen sets the player name, rival name and awards text by looking up the `Text` component every time. This even happens on every frame of the awards count-up loop, while the score labels beside them are written directly. Other screens carry similar leftovers: redundant casts, a `== 1 ? true : false`, and unused locals. I'd like this tidied so these labels are written the same direct way as the score labels. The screen must look and behave exactly as it does now.

In the game-over controller, `PlayerScore` and `RivalScore` already have `.text` assigned directly. `PlayerName`, `RivalName` and `Awards` instead go through `GetComponent<Text>()` before each assignment. For `Awards` that lookup happens once at setup and again on every pass of the coroutine that counts `maxCash` and `maxPoints` up, with a `yield return null` per iteration. So it repeats every frame of the animation. I want all five labels handled one way, with `.text` assigned directly on the field.

Whether that compiles unchanged depends on how `PlayerName`, `RivalName` and `Awards` are declared, and I still need to check. If they are already `Text`, the lookup was just a round trip to the same component and the direct access is purely a cleanup. If they are `GameObject`, their declared type has to become `Text`. Then the inspector references in the scene probably need reassigning, because a stored GameObject reference won't carry over to a component-typed field. Keeping the fields as GameObjects and caching the component in a local would also work. It would leave the odd asymmetry with the score labels, though.

The string contents must stay byte-for-byte the same. That includes the existing separators, which differ between branches: "\n\r", "\n\r 0" at setup and "\n\r0" in the loop. The VSCPU versus other-mode branching also stays as it is. The companion edits elsewhere are the same kind of tidy-up, and each should keep its behaviour. Dropping the cast on `HumanVoice` relies on the int-to-float conversion being implicit, and the win-rate division still has one operand cast to float. The check I care about is that the game-over screen shows the same names, starting awards and final counted-up awards in both VSCPU and other modes.